Asking for a random special weapon (category 10) while passing a list of item IDs to avoid can crash with a null reference. This happens when the special-weapon lookup finds nothing within its attempt limit. The call should instead hand back the null result so callers can handle it.

The method picks an item by category inside a do-while loop. It keeps re-rolling while AvoidThese is non-null and contains itemToReturn.ItemID. For category 10 it calls GetRandomSpecialWeapon(rarity), which can return null when nothing matches within its attempt limit, per the existing comment. When AvoidThese is set, the loop condition then reads ItemID on null and throws. Without AvoidThese the check short-circuits first, so only that case fails. Other special getters may behave the same way, and this guard covers them too.

I'm adding a null check on itemToReturn before the Contains call in the loop condition. A null result then ends the loop and is returned unchanged. Re-rolling on null instead would risk looping forever if nothing ever matches. I'm also updating the comment to describe the new behaviour. Callers probably still need to check for null; that needs a look. A test should call category 10 with a rarity that yields no special weapon and a non-null AvoidThese, and expect null with no exception.